The query filter setters for user name, email and comment work correctly but carry a redundant conversion on values that are already text. As part of a wider tidy-up of needless steps, this noise should go, with every filter flag behaving exactly as it does today.

The setters for UserName, Email and Comment store the incoming value untouched, then set m_HasUserName, m_HasEmail or m_HasComment to true only when the value is non-null and its trimmed length is greater than zero. Before trimming, each one calls ToString() on the value. The value is probably already a string, since these are text filters, so that call only returns the same instance and adds clutter. I drop it and call Trim() straight on the value. I keep the null check first, because it still guards the Trim() call. The value is still stored as given, untrimmed, as the comments describe. Nothing else depends on this.

Tests should check that null, "" and whitespace-only input such as " " leave each Has flag false, even after an earlier non-blank value. Input with content and surrounding spaces should set the flag to true, and the stored property should keep its original, untrimmed text.